The Datecs protocol code calls byte 0x16, the busy signal the printer sends while still working, "SOH". In ASCII that byte is SYN, so the name misleads anyone reading or maintaining the driver. Name it correctly everywhere, with the comments to match, without changing behaviour.

Right now `Protocol` declares `SOH = 0x16`. Both receive paths compare the first received byte against it: this serial handler with `bytesReceived[0]` and the TCP handler with `data[0]`. On a match they set `CommandExecStatus` to `CommandExecStatusType.Syn` and add 50 ms to `_timeOutMiliseconds`. The status enum already says Syn, and 0x16 is SYN in ASCII. Start-of-header would be 0x01, which `STX` already holds. So only the constant's name is wrong, not its value.

I'll rename the constant itself rather than add a SYN alias next to it, so that the wrong name disappears. I'll also update the comments in both handlers and the 25 ms polling-loop comment, which describes the timeout budget in terms of busy bytes. The value stays 0x16, so the bytes on the wire are the same. Other references to `SOH` in the project, if any exist, probably still need a look, because the build will break on them. A test should check that a leading 0x16 still sets the Syn status and extends the timeout by 50 ms.